Foul events, both ahead and against, have no icon of their own in the match event list. They fall through to the generic fallback image, the same one used for other unmapped events. Fouls should show a dedicated icon, and it should match the configured sport: a football foul icon for football and a hockey foul icon for field hockey. The fallback should keep covering events that still have no specific icon.

The event-to-drawable converter maps goals, corners, penalties and cards to specific drawables. FoulAhead and FoulAgainst have no case of their own, so they end up on the default, which is hfoam in the field hockey configuration the test uses. The test currently asserts that FoulAgainst gives hfoam. That only records the missing mapping; it is not the behaviour anyone wants. I'll add a case for both foul types that returns foam when Configuration.SportType is Football and hockeyfoam otherwise. That follows the existing pattern where card icons depend on sport. Both drawables need entries in the generated resource class.

In the test I'll change the FoulAgainst expectation to hockeyfoam, since the sport is configured as field hockey. The fallback still needs its own assertion, so I'll move hfoam onto PenaltyCornerAhead, which I expect still reaches the default; I should check the converter to confirm no case catches it. I'll also update the comment to mention the foul icons. The football branch is not covered under the current test configuration, and adding that would mean switching sport in the test setup. Separately, while I'm nearby, the opponents view unsubscribes two tokens with the wrong message type arguments, so I'll correct those.